Log messages about UI elements give only the bare object name. That is ambiguous when many objects share a name such as "Button". We want an easy way to log an element's full scene path, root first, and to cope with null without throwing.

UIHelper is a static class of UI utilities, such as the input-field focus check and the IsVisible extension on Transform. It has nothing that describes where an object sits in the hierarchy. Logging code therefore ends up printing element.name, which is ambiguous, or building the path ad hoc at each call site. I'll add a helper that walks Transform.parent up to the root and prepends each parent's name with a "/" separator, giving "Canvas/Panel/Button". A null Transform returns the literal "null" rather than throwing, since this is meant for diagnostics. Callers often hold a Component rather than a Transform, so I'll also add an overload that does the same null check and forwards element.transform.

I'm using plain static methods rather than extensions, because a this-extension on Component or Transform named FullName could be confused with an existing name property. The null checks use Unity's overloaded ==, so destroyed objects also read as "null". Repeated string concatenation is fine at the depth of typical hierarchies. Tests should cover a root-only object (just its name), a nested path in root-first order, and null input for both overloads.